After the player cancels the sale offer, running the sale-preparation flow (`PrepareSale`) again leaves it stuck in an intermediate state named "A" instead of finishing. It should always reach "Done". When there is nothing to offer it should end quietly with no popup, including after later unlock progress in a chapter. A flow that never ends can block whatever waits on it.

Today the shop offer test runs `PrepareSale` a second time right after the gold pack popup is answered with `R.Cancel`. It expects `ActiveStateName` to be "A", which fixes the stall in place as the expected result. The sale logic probably has a branch that stops in "A" when it decides not to show anything, with no transition onward to "Done". I want every path through `PrepareSale` to end in "Done", whether or not a popup appears. A caller watching for completion then needs no special case for "A", and the test no longer has to accept a state the flow should not rest in.

The test should pin this down in several spots. The immediate rerun after cancelling must reach "Done". The existing Chapter1 case at `UnLockIndex` 4, with `ShowSale` set and `Rolls(2)`, must still reach "Done" with `PopupFsm.State` "Idle". I also want a further step at `UnLockIndex` 5 with `ShowSale` set and `Rolls(1)`. It should still reach "Done" and leave the popup "Idle", so the fix does not bring a sale back at a later unlock index. I still need to check the actual `PrepareSale` transitions and the roll handling to confirm where "A" comes from.